The shared test setup spells out fully qualified names that the file's usings already cover, or that one more using would cover. This makes the fuel helper noisy to read. It should read the same way as the rest of the tidied test and example code, and its behaviour should not change.

The FuelShown helper builds a list of StatusEffect through a fully written System.Collections.Generic.List. It calls Hud's non-public UpdateStatusEffects by reflection. It then filters with Solrenia.FieldArtillery.EngineFuelStatus, even though Solrenia.FieldArtillery is already imported at the top. That prefix adds nothing. Adding a System.Collections.Generic using lets the list be written as plain List, and EngineFuelStatus can drop its namespace.

This is part of a wider cleanup across the tests and example: renaming the vague Rect helper to Panel and Look to AddBoxModel, dropping an unused stockItems array, and replacing magic 5s with HandheldDuckfoot.BarrelCount. I'm leaving the System.Reflection.BindingFlags qualification as it is, because it only appears in this one call. I should check that neither List nor EngineFuelStatus becomes ambiguous with another imported namespace, such as UnityEngine. Behaviour doesn't change, so the existing fuel tests that call FuelShown should pass untouched. No new test is needed.